If the development form is closed while it is waiting in the adjust step, the wait loop keeps running, so the application never leaves adjust mode. Closing the form should end that wait the same way pressing Continue does, and nothing should be left spinning.

The adjust step shows the adjust buttons, focuses btnAspirate, and then spins on StayInAdjust, calling Application.DoEvents so Aspirate, Dispense and Continue still respond. The only thing that clears StayInAdjust today is btnContinue_Click. When the user closes the form instead, frmDevelopment_Closing only sets Form1.useRedAlert back to true. The loop keeps pumping messages with no way out, and code after it probably never runs properly.

The simplest fix is for the Closing handler to also set StayInAdjust to false, so the loop exits on its next check. I'm not adding a separate cancel path or a modal wait, because the loop and flag already exist. I'll also update the comment above the loop so it names closing as a second way out. Code after the loop may now run while the form is closing; that still needs a check. A test should close the form during adjust and confirm the loop returns.